Shift+Tab in the editor is only checked by holding left shift through a direct call that is never released. Going back to the previous field should be checked with scripted key presses. Returning to the main menu after saving should still leave the editor's managers in place.

The current Tab test ends by calling Player.SetKey("left shift", true), pressing tab and expecting "Scene". Shift is never released before the test ends. The scripted commands also cannot do this step themselves, because press and release only take mouse buttons. I am moving the scene builder's managers onto their own root, "EditorManagers", which is replaced with each load. The application stays on a root of its own. So I also want a check that IOManager.Instance and EditorOverseer.Instance are both non-null after Button_Create, Button_Save and two frames. I am putting that check in a new test.

In that test I want whole screens compared, not just the selected name. After clicking ScenarioName I expect the screen to say "ScenarioName: New Scenario_1 (selected)". Tab must change the screen, and pressing and releasing left shift around a tab must bring back exactly the first screen. This depends on press and release accepting a key name with a space in it, so the rest of the line has to be read as one name. It also depends on the EnvironmentPanel sitting far enough below the buttons that Shift+Tab moves back along the row instead of climbing to them. That is why the panel and the SwarmList move down.